The generic pixel channel class still lacks the per-pixel validity checks that the abstract channel base requires, so the project does not build. Callers need to ask whether a pixel lies in the channel's valid range, and, if not, whether its value is one to ignore.

The abstract Channel declares isValidPixel(int) and isInvalidPixel(int), but the typed Channel<TPix> has no overrides, so it cannot compile. The base comment describes an old 0 / -ValueId / +ValueId scheme. I am rewriting that comment so that -1 means a valid pixel or an invalid one that is not ignored, and a non-negative result is the index into the ignore arrays. That fits Array.IndexOf directly. isValidPixel tests validRange.spans(data_[index]). In range, it returns -1. Out of range, it returns Array.IndexOf(valuesToIgnore, data_[index]), which is also -1 when the value is not listed. isInvalidPixel is just the negation of spans. The bare DataFormat name is probably ambiguous once other namespaces come in, so I add an alias to JalveTia.C.DataFormat, as the sibling files do.

I still need to check that valuesToIgnore is never null, because some constructors receive null for it and IndexOf would throw. Tests should cover four cases. An in-range value gives -1 and false. An out-of-range value that is ignored gives its list index. An out-of-range value that is not ignored gives -1 and true. The ends of the valid range should also be checked.